When the alarm settings in the system config hold a value that does not parse, the alarm ends up with a zero start position or zero moving speed. The stated defaults of 1920 and 96 are not used. An unreadable AlarmInitialPosition or AlarmMovingSpeed should fall back to those defaults so the alarm still displays and moves.

The code pre-sets Position to 1920 and Speed to 96, then passes them as out arguments to double.TryParse and int.TryParse. A failed TryParse always writes the default of the type, which is zero, to its out parameter. So the pre-set values are overwritten before they can take effect, and FromStation and WidthSpeed become 0 whenever systemConfig holds something unparseable. I keep the defaults where they are and check the return value of each TryParse, restoring 1920 or 96 when parsing fails. This keeps the single-line style and avoids separate temporaries.

This only covers values that are present but bad. If either key is missing, the outer ContainsKey check still skips the whole block. A null value would still throw from ToString, which I'm not addressing here. A test should set each key to a non-numeric string and expect FromStation of 1920 and WidthSpeed of 96, and valid strings should still be used as given.